The Multiplier_Changed analytics event's constructor takes a flag called "outOfRolls". It reports whether the player changed the multiplier from the menu or the game changed it for them. The flag should describe any automatic, system-driven change, not only running out of rolls, so callers for other automatic cases can report correctly.

The constructor of BKAnalyticsMultiplierChangedEvent takes a nullable multiplierChosen and a bool outOfRolls. It sets TriggeredBy to TRIGGERED_FROM_OUT_OF_ROLLS ("OutOfRolls") when the flag is true and to TRIGGERED_FROM_MENU ("Menu") otherwise. The real distinction is between a change the player makes and one the game makes automatically. The parameter name ties that to one cause, so callers that lower the multiplier automatically for another reason would find the flag misleading. I'm renaming it to isAutomatic and leaving the logic and the emitted strings unchanged, so the analytics data stays comparable with past data.

I could add a new trigger constant and value, but the dashboards probably still expect "OutOfRolls". So this is only a rename. Positional callers still compile. Any caller that passes the argument by name as outOfRolls will break and needs updating, and I also need to check every call site for the meaning it passes. A test should pin that true gives "OutOfRolls" and false gives "Menu".